The pipe's total loss K counts the additional K (code 800) once per unit of its quantity field. The fittings and losses window reads and writes that value as a single K. The total should add it once, so that computed losses match what the user entered.

AddLossK walks the pipe's loss data string and sums several kinds of entry. Fittings give the loss item's K times the quantity. Area changes (codes 1 to 4, with K rebased by AR squared for codes 3 and 4) are also multiplied by the quantity. For code 800 it adds Angle times Quantity when Angle is positive. The fittings and losses window treats the code 800 value as the one additional K for the pipe, so any quantity other than 1 in that field inflates or zeroes the total. The fix is to add Angle alone, keeping the Angle > 0 guard. I am not going to normalise the quantity when the string is parsed, because other readers of the string may rely on the raw field. The doc comment should then say that code 800 counts once and the other entries count per quantity.

A test should give a pipe a code 800 entry with quantity 3 and K 2.5 and confirm that it adds 2.5. It should also confirm that a quantity of 0 still adds the K, and that fittings and area changes still scale with their quantity. It is probably worth checking whether any saved models now compute a different total.